The colour swatch sometimes shows its transparency checkerboard in the wrong place or not at all after a partial repaint, such as when another window is dragged over it. Each click also leaves a colour picker dialog behind that is never released. Both should be fixed.

In panelSwatch_Paint the checkerboard is filled from 0,0 using e.ClipRectangle's width and height. The clip rectangle is only the invalidated area, and its position is ignored. So when a strip at the bottom or right is repainted, the fill covers a small top-left box and misses the strip, while the colour painted over it still covers the strip. Filling panelSwatch.ClientSize instead covers the whole panel. The Graphics is already clipped, so painting the full area costs little and cannot draw outside the invalid region. Offsetting the clip rectangle would also work, but it is fiddlier and gains nothing.

panelSwatch_Click creates a ColorPickerForm, presumably shows it modally, and never disposes it. Wrapping it in a using block releases it on every path, including the early return, which probably handles a cancelled dialog. Color is set inside the block, and OnColorChanged runs after the picker has been disposed. A test should repaint only part of the swatch with a translucent colour and check that the checkerboard shows there. It should also open and close the picker repeatedly, both confirming and cancelling, and check that no dialogs pile up.